The EOD stock adjustment in polling still reads its quantity through ItemsDb. The other store and item queries it works alongside are moving over to ServicesDb. It should go through the same data-access helper, so that all of these queries use one path consistently.

Right now UpdateInventory_EODAdjust calls ItemsDb.Query with qryRENVATECTransactionStockAdjust_EODAdjust. It passes the caller's SqlTransaction plus @EntityID, @ItemID and @AdjustDate, then takes Quantity from the first row. Related code is switching from ItemsDb to ServicesDb with the same Query signature. That includes the stock-count CountsSince lookup, the receive log, the vendor entity items and the entity items. Leaving this one call on ItemsDb would split these queries across two helpers. I'm only changing the helper name. The procedure, the parameters, the transaction and the Rows(0)("Quantity") read all stay as they are. Swapping one name is lower risk than reworking the method.

I still need to confirm that ServicesDb.Query takes a transaction argument in the same position and behaves like ItemsDb.Query. It should return a DataTable and enlist in the passed transaction. The method assumes at least one row comes back, and that assumption doesn't change. I should also search for remaining ItemsDb callers elsewhere. A test should check that the EOD adjust still sets Quantity to the procedure's value inside the caller's transaction.